The pairing protocol code no longer matches the shared schema and parsing helpers it builds on, so it needs to be brought back in line. The message-schema record's last parameter now goes by a different name, and the schema table still passes the old one by name. Separately, callers that carry an optional envelope class want to hand it straight to the payload parser, passing nothing when they have none, and still get the pairing default. The outcome: the project builds again, and every pairing and control message validates exactly as before.

Today the pairing parser takes a non-nullable envelope class that defaults to EnvClass.Pair and forwards it with the type's own Schema table to SchemaKit.Parse. That table maps each message type, from pair.req through pair.abort and ctl.profile through ctl.beacon, to a MsgSchema built from an envelope class, a field list from SchemaKit.F, and a third argument passed by name as Transient with the value null.

The immediate cause is that MsgSchema's third positional parameter is now named Opt. C# binds named arguments by parameter name, so every entry that says Transient: null fails to compile. Other call sites in the codebase seem to be going through the same kind of name alignment, such as a lamp helper's keyword and a client's Stop keyword. So the fix here is a mechanical rename at each entry. I keep the value null, and the class and field checks stay exactly as they are. I don't switch to positional arguments. The name at the call site documents what the null means and will catch the next rename at compile time rather than silently shifting meaning.

The parser signature changes from EnvClass with a default of EnvClass.Pair to a nullable EnvClass? that defaults to null, and the body resolves a missing value to EnvClass.Pair before calling SchemaKit.Parse. The reason is callers that hold an optional class, probably dispatch code or a shared signature shape used by other protocol parsers. With a non-nullable parameter they have to branch or repeat the Pair default themselves. I could have added an overload, but that leaves two entry points with the same meaning. Making the parameter nullable keeps one entry point and one place where the default lives. SchemaKit.Parse still receives a concrete EnvClass, so nothing below this method changes.

For edge cases, a caller that omits the argument still gets Pair, as before. A caller passing EnvClass.Ctl explicitly still gets Ctl. An explicit null is new and also means Pair. Existing positional callers that pass an EnvClass value compile unchanged, because the value converts implicitly to the nullable type. Anything that took this method as a delegate or method group typed with a non-nullable EnvClass would break, though. I need to search for such uses. The commitment check and the other members of the type don't touch the parameter, so they stay as they are.

Beyond this type, I need to look for any other schema tables or tests that build MsgSchema with the old parameter name, and for other protocol Parse methods that are expected to share this nullable shape. I also need to confirm what a null Opt means to SchemaKit. I'm assuming it keeps the meaning the old null had, but that is worth checking in SchemaKit rather than taking on trust.

Tests should cover three things. Parse with no class and Parse with an explicit null behave identically and accept a well-formed pair.hello while rejecting a ctl.* message under the pair class. Parse with EnvClass.Ctl accepts, for example, ctl.watch with a ttl within IntIn(1, 120) and rejects one outside that range. And a representative of each schema entry still round-trips its valid shape and still fails on an extra or missing field, showing that the rename changed nothing about validation.